Three rough edges need fixing. Ad thumbnails come out with the wrong pivot, so they are not centred. Loading a prefab name that does not exist throws an ArgumentException ("The Object you want to instantiate is null.") instead of handing the callback null and cleaning up its loader. FetchAds called with an empty placement ID should still call back, with an empty list and that same empty ID. Tests should cover all three.

The thumbnail code builds its sprite with a pivot of tex.width / 2 and tex.height / 2. Sprite.Create expects a normalised pivot, so that value is in the wrong units. With the 1-pixel test texture, integer division gives (0, 0), and larger images put the pivot far outside the sprite. The fix is a fixed (0.5, 0.5). I will assert that exact pivot on the Large thumbnail. In the prefab loader, Resources.LoadAsync returns a null asset for an unknown name, and Instantiate throws on it. That exception probably aborts the coroutine before the callback runs and before the PrefabLoader object is removed. The comment already says the callback should get null, but only for a cast failure.

I want to check the asset for null before calling Instantiate, rather than wrap the call in a try/catch. That way the normal flow still reaches the callback and the cleanup. The "prefab Nope" test will then expect "log: resource ready" as the last effect and no PrefabLoader left behind. For FetchAds with an empty placement, I still need to check how the ad service treats "". The test should pin down that the callback fires with an empty list and the placement echoed back as "".